In the image info display, the ground-speed formatting code stores the converted value in a local called kmSpeed, but the value is meters per second, not kilometers. The misleading name invites unit mistakes. The variable name should match the actual unit, with the display output staying the same.

The ground-speed getter first checks that _loggedImage.GroundSpeed is non-null and non-zero. It then converts the knots value with StandardToUiUnitConverter.GetSpeedInMeterPerSecond and passes the result to GetSpeedInUnit to get the user's _speedUnit. The local holding the intermediate value is named kmSpeed. That name suggests kilometers (per hour, probably), yet the converter returns meters per second. Someone who reads it later could reasonably add another conversion, or feed it where km/h is expected.

I'm renaming the local to speedInMeterPerSecond so it matches the converter's name. The only use is inside the interpolated string, and nothing else changes. The "(estimated)" suffix, the F0 formatting and the "N/A" fallback all stay as they are. It's a pure rename, so behaviour can't change and no new test is needed. Any existing display test should keep passing. I'm making similar naming cleanups in other view models, where pattern variables such as tabGraphsView or korder don't describe what they hold.